If the selected COM port has disappeared, for example because the reader was unplugged, programming a page ends in an unhandled IOException instead of a message. The Program Page action, and the other serial actions across the demo forms, should report this the same way as the other serial errors.

The Program Page handler wraps its port work in a try with catches for a fixed set of exception types. These include UnauthorizedAccessException, which Open raises when the port is busy, and TimeoutException for a read that waits past the 500 ms ReadTimeout. Each catch shows "Programm Page " plus the selected page and the exception message, under the caption "Serial Communication Error". When the selected port no longer exists, Open throws an IOException. No catch matches it, so it escapes the click handler.

My fix is one more catch for IOException that follows the same message pattern as its siblings, plus a using for System.IO, and the comment changes from "three" to "four" exception types. I'm adding a catch rather than a general Exception catch so that real bugs still show up. The same gap exists in the other forms' read, lock, battery, power-off and MSP handlers, so each gets a matching catch. Where a sibling catch also sets Success_textBox or the error flag, the new catch should do the same. A test should open a port name that doesn't exist and check that a dialog appears and nothing is left unhandled.